The screen for registering an outgoing letter (Cadastrar Ofício Saída) fails when it is opened without a process from the context: filling the inquiry number and setting the window title both assume a process exists. Separately, when an error message ("Falha: …") is shown in one of the save-path catch blocks, the method keeps going as if nothing failed. And a newly built process gets comarca 0 when the app's comarca code is zero, while the lookup uses 31. The screen should open cleanly with no process, stop after a reported failure, and store a consistent comarca.

Right now initialization reads BensApreendidosProcesso.NumeroInquerito into txtNrInquerito and appends BensApreendidosProcesso.Protocolo to BaseForm.Titulo with no check. Yet the code right after already branches on BensApreendidosProcesso being null, with a comment saying the user types the number in that case. So the null case is expected, and these two reads probably throw a NullReferenceException. I'll guard both. With no process, the text box starts empty and the title keeps its "Processo: " prefix followed by an empty string. I'd rather keep that fixed prefix than build a different title, to keep the change small.

In the catch block that shows "Falha: " plus the error message, execution falls through to the code after the try. That code probably assumes the try succeeded, so a failure gets reported and then the flow continues on bad state. Adding a return right after the MessageBox stops the method there. Whatever follows that block needs a look to confirm nothing there must still run after a failure.

Where a BensApreendidosProcesso is built from a found processo, ComarcaID is set to the raw ApoloApp.CodigoComarca. The lookup, however, already maps zero to 31. A new record can therefore be stored under comarca 0 and never be matched again by a later lookup, which would create duplicates. I'll apply the same zero-to-31 rule to bp.ComarcaID and update the comment to say both now agree. Reusing the local comarca variable would be tidier, but it is declared after bp, so I'll repeat the expression inline.

Tests should cover: opening the screen with a null process gives an empty inquiry field and a title that doesn't throw; a failure in that try block shows the message once and goes no further; and with CodigoComarca at zero, a new process saves with comarca 31 and a second lookup finds it.